Party equipment limits have no test coverage. A party has two limits: how many user items it can hold, and their total cost against the user's equip cost. Nothing checks that these limits behave at their boundaries, that staged changes can be dropped cleanly, or that removing an item the party does not carry is refused. I want a test that fixes all of this for the booted home state, so any regression shows up at once.

The party model already exposes what I need. CheckPartyNum maps a unit to its slot, and GetMemeber returns null for a unit that is not in the party. AddUserItemList and SubUserItemList stage item changes. IsMaxEquipUserItem and IsCheckEquipItemCost report the two limits, CalcTotalUserItemAndTempCost sums the staged cost, and TempClear drops staged changes. In the booted home state, party 1 holds units 1, 2 and 3, carries no items, and user item 2 is a Wood Sword costing 2. I add a single test to UnitsTests and change no production code.

The test first checks membership: unit 2 sits in slot 2, and unit 4 gives -1 and a null member. It then stages one sword and expects a total cost of 2 with neither limit tripped. It also expects SubUserItemList(3) to return false. For the cost limit I read UserModel.myUser.equipCost instead of hardcoding it, and assert it is at least 2. Filling with allowed/2 swords should stay within the limit, and one more should trip it. Integer division matters here: an odd budget still works, because one extra sword always goes over. For the count limit I assume MaxPartyEquipItem is 6, so six items pass and a seventh trips it. I should check that constant and its comparison before relying on it. I call TempClear between phases so they stay independent, and finish by asserting that clearing resets both the flag and the cost to 0.